The N310 journal entry screen code no longer lines up with the shared enums it depends on. This file refers to members such as BuManageMode.BuNone, DrCrMode.DrMoney and DetailInputStyle.DebitStyle and CreditStyle. Sibling files spell the same concepts in other ways (LeftCell and RightCell, Disuse, Nashi, and so on), so they cannot all be right. The module should build and behave as it did before: the segment-required check, the error cell it points to for a missing amount, and the debit- or credit-side sub-account lookup should each keep their meaning, written with the enum names the library actually defines.

Right now this file compares against BuManageMode.BuNone in the segment-missing check, DrCrMode.DrMoney when it picks which money cell to flag, and DetailInputStyle.DebitStyle and CreditStyle in the three blocks that fetch the sub-account, middle-class or small-class name for the detail line. The other files in this namespace use different spellings for what look like the same members. DrCrMode appears as LeftCell and RightCell, and BuManageMode appears as Disuse and Nashi. The enum can only define one set of names, so most of these references probably do not resolve. This file will not compile until it matches the real definitions.

The names I plan to use are BuManageMode.NotManage, DrCrMode.Dr and Cr, and DetailInputStyle.Dr, Cr and Normal. The sibling files are being moved to these same names, so they look like the canonical ones. I still need to check them against the enum declarations before I trust them, because a guess here would just swap one compile error for another.

The main risk is changing meaning while renaming. The segment check reads "not equal to the no-management value", so it runs only when department management is on. BuNone therefore has to become NotManage, the member for "no management", and not some other member. For DrCrMode, DrMoney becomes Dr, which keeps the cell name "DrMoney" for the debit side and "CrMoney" otherwise. For DetailInputStyle, DebitStyle becomes Dr and CreditStyle becomes Cr. Each branch must keep reading DrHojoId or DrShoId on the debit side and CrHojoId or CrShoId on the credit side. Any rows that fall under Normal still match neither branch, which is what happens today with the non-Debit and non-Credit styles.

I could instead add the old spellings to the enums as aliases with duplicate values. That would make every file compile without touching call sites. I'm rejecting it because it makes the inconsistency permanent. Duplicate enum values also make ToString and switch statements ambiguous, and the next person would still have to work out which name is real. Renaming the call sites keeps one name per concept across the module.

Some references belong to other files that change along with this one: LeftCell and RightCell in the tax and sub-account setting code, the DetailInputStyle cases in the blank-line construction, MasterLockType.NoLock, JournalNumberMode.Manual and None, and the zoom MasterType values. I'll also need to search the rest of the project for any leftover old spellings. That includes code outside N310 that may use the same enums, so nothing is left half-renamed.

Beyond a clean build, tests should pin down behaviour. With department management enabled and an account that requires a segment, an entry with DrBuId of 0 should still be reported. With management off, no segment error should appear. When a line has a subject or summary but no amount, errorCellName should be "DrMoney" in Dr mode and "CrMoney" in Cr mode. For each of Hojo, Cyu and Sho, the displayed code and name should come from the Dr-side id under the Dr style and from the Cr-side id under the Cr style. A zero id on that side should leave the name empty.